On the review grid, the total sales line (101 for GST, A for BC) always shows 0.00 in the books column, even when the books have sales for that period. Its difference then equals minus the whole filed amount, for example -20000.00. That false gap also flows into the Adjust totals and the BC form totals. The books' net sales for each period should appear on that line, so a correctly filed period differences to 0.00 and only real mismatches remain.

Today each book amount goes to the period with the same caption. For GST, sales tax goes to 105/113B, purchase tax to 108/112 and their difference to 113C; for BC, sales less purchases go to K. The difference is books less the return. Nothing from the books ever reaches the total sales row, so that row reads like "20000.00 0.00 -20000.00" even when the books hold 20000.00 of sales. The Adjust page adds those false gaps together, which is probably where -90000.00 and the BC -92000.00 come from, and they hide the real 2000.00 Q4 shortfall: 30000.00 in the books against 28000.00 filed. I want the net amount of sales from the book records to go to row 101 or A of the matching period, the same way the tax amounts already go to their rows, rather than patching the totals afterwards.

A period with no book data at all must still show 0.00 in the books column with the full negative difference. The matching has to work on every page of periods, not just the first, so the 24000.00 in Jan - Mar 23 must match too. I also need to check how the book records carry the net sales figure. Tests should pin the sales row to "20000.00 20000.00 0.00" for both form shapes and keep the empty-books case unchanged. They should also update the Adjust totals to 2000.00 and the BC A total to 0.00, leaving the other rows' expectations as they are.